Sound effects across the game are played by passing bare integers to the sound controller. In the shop details dialog, every successful purchase plays sound 63, and nothing at the call site says what that number means. The same number repeats across the shop screens and elsewhere, so a reader cannot tell which sound plays, and changing or reordering the sound list means hunting down every literal by hand. Every sound call should name the effect it plays. Behaviour and the sounds heard must not change.

Right now `ShopDetails` calls `Singleton<SoundController>.Instance.playSound(63)` in three purchase-success paths. The first also refreshes the item panel and flies the toy icon using `localItemScale / 100 / 0.6f`. The second follows `UpdateCoinAndDiamond(true)`. The third follows `SetCollectMeowEvent`. All three mean the same thing, a buy succeeded, but the literal hides that. The same 63 also appears four times in `ClothShopPreview`. Other files pass other magic numbers: 4 for drops and cookies, 36 for the match-5 effects, 38 and 39 for unboxing, and various simulation sounds in `MeowBehaviour`.

I'll replace each literal with a named constant on `GameConsts`, which already looks like the project's home for shared values. Here that is `DEFAULT_SOUND_SIMULATION_BUY_SUCCESS`. One name shared by the shop dialogs keeps them in step if the buy sound's index moves. I'd rather do this than a per-class constant or an enum, because `playSound` takes an int. An enum would change that signature and every caller, while constants keep the call sites working as they are. I'll apply the same pattern project-wide in the same pass so no literals are left behind.

The main risk is a constant whose value isn't the number it replaces. Every new constant must equal the old literal exactly: 63 for buy success, 4 for drop, 36 for the match-5 effects, 38 and 39 for unboxing, and so on. I'll still check that no two meanings got folded into one name by mistake. The surrounding fly-and-fade calls, analytics and event posts stay untouched. A useful check, probably a simple unit test or a grep, is that each constant matches its former literal and that no `playSound(` call with a numeric argument remains.